When a recording is opened whose channels have the same names as the sources a calculator sheet's entries already use, the calculator rows keep computing from the old sources. The rows should follow the newly opened recording, so that values such as RMS reflect the data currently loaded.

Today the calculator test covers "Sine" RMS through the live and static status changes of its data source (0.7071, then 1.414). It never checks what happens when a different recording brings channels with identical names. The entries probably keep a reference to the source they were bound to, so opening a file with a "Sine" channel leaves the row pointing at the old object. What I want is for a newly opened recording whose channel names match to take over the entries' sources. This is instead of asking the user to reassign each row. The binding code that does this still needs a look, and so does how it finds the matching names.

The test writes a temporary CSV with "Time [s],Sine [V],Pulse [V]" and 1000 samples of a sine with amplitude 3. It opens that CSV through RecordingManagerFactory.Create().OpenRecordings.OpenRecording and asserts that the call succeeds. It then expects the "Sine" row's RMS to be near 2.121, which is 3/√2. A 2.121 result can only come from the new data, so it pins that the row follows the new source rather than keeping the old 1.414.